The sample-rate and bit-depth checks that run before opening the input device store their results in flags named RESULT and RESULT2. From those names you can't tell which flag belongs to which selection, so the fallback logic is hard to read and easy to mix up. Rename the flags so each one says what it means, with no change in behaviour.

The method first throws if no input device is selected. After that, it sets one boolean when SampleRate is null, when its Value is null, or when Value.Name is null. If that boolean is true and SampleRate has items, it picks the first item. It then does the same thing for BitDepth with a second boolean. The logic works, but RESULT and RESULT2 say nothing about what they track, so a reader has to trace each assignment to learn that the first means "no sample rate chosen" and the second means "no bit depth chosen". I'll rename them to noSampleRate and noBitDepth. Those names read correctly at the point where the flag is set and at the fallback check.

I'm keeping the if/else-if chains as they are and not folding them into a null-conditional expression. That way this stays a pure rename with no chance of changing behaviour. Both flags are locals, so nothing outside the method depends on their names. A test should confirm that a missing rate or depth still falls back to the first item in the list. It should also confirm that the later null checks still throw when the lists are empty.